The Excel add-in misbehaves in several small ways. A clipboard read that finally succeeds on its last retry is thrown away and logged as an access failure. If the launched helper app exits before it shows a titled window, Excel can sit in a wait loop indefinitely. After a launch failure is logged, the code carries on as if the app were running. On machines whose regional settings use a comma as the decimal separator, Excel's version string is misread, so the wrong Office version is detected. Each of these should behave correctly and predictably.

The clipboard loop increments RepeatNum and returns with [8004] at 10 before it looks at strTemp, so text that arrives on the tenth read is discarded. I am moving the null check on strTemp ahead of the counter so that any successful read breaks out first. Only a tenth read that still returns nothing logs [8004] and returns. The 20 ms sleep and the do/while condition stay as they are. The Word add-in has the same loop and gets the same reordering, so the two behave alike.

The wait after pro.Start() loops while (handle is zero and not exited) or title is empty. The title test is not guarded by HasExited, so a process that dies without ever showing a titled window never satisfies the exit condition. I am regrouping the condition so the loop runs while (handle is zero or title is empty) and the process has not exited. A process that exits then ends the wait. I prefer this to adding a timeout: it keeps the existing one-second polling and needs no new constant. Because the wait can now end on exit, the code after it has to cope with a dead process. The branch that logs [8001] "Failed to Launch App" currently falls through to building a HandleRef from pro.MainWindowHandle, so I am adding a return after the log. I still need to check that nothing after that point needs cleanup when it returns early.

The version check calls Double.TryParse(pStrVer, out d) with the current culture. Under a culture where '.' is a group separator, "15.0" can parse as 150, or fail, which gives OfficeVersion.None or a wrong band. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the default style for double parsing, so only the culture changes. This requires the System.Globalization import, and the Word add-in takes the same import.

Tests should pin down four things: a clipboard read that first succeeds on the tenth attempt is used, with no [8004] log; a launched process that exits without a window ends the wait and the method returns without reaching the HandleRef; the [8001] path returns; and "15.0" parses to 15 under a culture such as de-DE.